Winning the economy level currently leads nowhere. The campaign map offers only the second level, so after the player wins it the campaign has nothing further to offer. I want a second version of the level-selection map to follow that victory. On it, the second level's country should show as the player's and no longer lead into that level. A new country should open the third level, and it should have its own briefing. The campaign needs to carry on from the second level to the third, the same way it carries on from the first level to the second.

Today Build_Level_Selection takes no arguments and builds one fixed map. It has three decorative countries, one neutral, one West World Alliance and one Empire Ascending Order, each with an empty level and briefing. It also has a neutral "Next_Country" whose button records m_Economy_Level and opens m_Second_Briefing. Elsewhere, the economy level's computer hack is being wired to victory, and Add_Victory_And_Defeat will send the player to m_Second_Level_Selection. That scene name is registered nowhere yet, and there is no briefing scene for the third level either.

The two maps differ in only a few respects, so I won't write a second builder. I'll give Build_Level_Selection a bool called second and register it twice through lambdas, once with false for m_Level_Selection and once with true for m_Second_Level_Selection. The briefing builder is already generic, so I'll register it again under a new m_Third_Briefing with the value "Briefing_3". I'll rename Next_Country to Level_2_Country, because there are now two level countries. On the second map, Level_2_Country belongs to West_World_Alliance and gets an empty level, which leaves it inert. A new Level_3_Country at (1320, 400) belongs to Empire_Ascending_Order. It records m_Living_Level only on the second map and is empty on the first. The first map still shows it, as enemy territory.

One edge case needs care. The doc comment says the controller puts the owned countries under the first foreground and the active one under the second. I'm relying on the controller to treat a country as active only when it has a level, so that an empty-level enemy country stays passive on the first map. I still need to confirm that the controller decides this from the level and not from the owner. Level_3_Country is owned by the enemy but active on the second map, so I should check how the controller colours and parents it there. The existing campaign test refers to Next_Country by name, so it has to move to Level_2_Country.

The tests should pin down the following. On the first map, Level_2_Country is yellow, sits under Foreground_2, and leads to m_Second_Briefing with m_Economy_Level recorded. After the hack victory, "Next" lands on m_Second_Level_Selection, and there Level_2_Country is blue and clicking it does nothing. On the same map, Level_3_Country opens m_Third_Briefing, and Start_Level from that briefing loads m_Living_Level.